The tests check settings storage piece by piece, such as writing a small XML element and reading it back, but nothing checks what the program does at start. That is: write default settings the first time, then pick up edited settings the next time. Startup coverage is wanted. Isolated round-trip checks it makes redundant should go.

One test in this class writes a "List" element with a "Ch" attribute of 3 through XMLUtil.SerializeXML to a temp file. It reads the file back with XMLUtil.Load and checks the element name, the attribute and that the text starts with "<?xml". That pins the serializer on its own, apart from how settings are really saved and read. I'm adding a startup-level test that runs AppModel.LoadSettingFromFile twice. It checks that the system, user and equipment files appear, and that edited values reach the dummy camera, the dish bottom offset and the motor resolutions. The settings Save and Load calls probably go through these XML helpers, which I still need to confirm. If so, the narrow round trip only duplicates that test, so I drop it, much like the UserSetting and device read-back round trips elsewhere.

One thing is lost: the explicit check for the XML declaration. I should look at whether any reader depends on that declaration before I let it go unpinned. I keep the missing-file test. The startup path creates defaults when files are absent and never reaches that error, so only that test pins the FileNotFoundException carrying the path.